Several lambdas in this view model end with a bare `return;` that does nothing: the exception handlers subscribed to the load and save config commands' ThrownExceptions, and the Dispatcher.Invoke callbacks that show notification dialogs after the activation request. This dead code clutters the handlers and makes readers look for a control-flow reason that isn't there. The handlers should read cleanly, and behaviour must not change.

Each of these lambdas is a block body that ends in a statement-level call: _logger.Error in the ThrownExceptions subscriptions, and NotificationDialog.ShowDialog (followed in the success case by closing the host window) inside Dispatcher.Invoke. Nothing follows the trailing `return;`, so it has no effect on control flow. Deleting it is the whole job, and I am not restructuring the handlers or merging the duplicated dialog code, because that would widen a cleanup into a behavioural change.

One thing I want to be sure of is overload resolution. Dispatcher.Invoke has both Action and Func<T> overloads. A block lambda containing `return;` can only bind as void. Without it, the body still returns no value and the ShowDialog result is discarded as a statement, so the lambda should still bind to the Action overload. The same holds for the Subscribe callbacks, which stay Action<Exception>. The window still closes right after the success dialog, and the catch path still shows ex.Message. No tests should be needed beyond making sure the project builds with the same overloads. If there are UI tests covering the activation flow, they should show the same dialogs and the same window close as before.